Reading the SnailTrail property when only one point is recorded currently overwrites the stored points, swapping the real location for two buffer corners. A getter should not mutate state. The trail should still be drawable from a single point while the recorded point stays intact.

Right now, when _points holds exactly one MapPoint, the SnailTrail getter buffers that point by 1, takes the extent, clears _points and adds the bottom-left and upper-right corners, then builds _snailTrail from those corners. So merely reading the property corrupts the recorded history. The original location is lost. Every later point appended will follow two synthetic corners, so the trail drifts from the real path. The doc comment even warns that the stored points change, which is the behaviour I want gone.

The fix is to build the two corners only for the polyline and leave _points untouched. That keeps a visible, non-degenerate line for a single point without side effects. The null-extent case keeps falling through as before. I'm updating the summary comment to say the stored point is kept. A test should read SnailTrail with one point and assert the point collection is unchanged. It should also check that the returned polyline spans the buffer corners, and that reading it twice gives the same result.